The import-program-from-device flow in the left program list uses status, terminal-type and operation-type values that no longer match the shared enums used by the rest of the program and tracking code. As a result, the code no longer lines up with the import task manager and the tracking-point layer. Please bring this flow in line with those shared definitions. A freshly imported program should be marked as importing, its task should start as waiting with no fail code, and the analytics event should report the same terminal type and operation as the other import paths.

When a device program is imported, CreateNewProgram stamps the local copy with a new Uuid, a creation time and the device SN. It sets ImportTaskStatus from ImportStatusCode.INPROGRESS. ProgramInfo then queues a ProgramImportFromDeviceTask in the WaitingConfirm state with ProgramImportFromDeviceFailCode.None. The command handler tracks the action as ProgramManagementOperationType.DeviceImport with TerminalType.Specified. These names have drifted from the enums used elsewhere in the same view-model area. The sibling file's GetTerminalType now uses TerminalType.Tplayer, and file imports track as ImportProgram, so this path has to follow.

I want one vocabulary for import state. ImportTaskStatus gets its value from ProgramImportFromDeviceTaskStatus.Importing, so the program record and the task manager speak the same enum instead of mixing in a separate status-code type. The queued task starts as Wait. Its comment changes to say it starts waiting, since "confirmation" no longer describes that state. For tracking, I use DeviceImportProgram, which mirrors ImportProgram, and Tplayer, which matches GetTerminalType. I could route through GetTerminalType instead, but that helper is private to the other class, so I keep the inline conversion here. The "指定终端" solution size string stays as it is.

One edge case: ImportTaskStatus is stored as an int. If Importing and INPROGRESS have different numeric values, any code that reads this field back probably needs a look. Other files in the change rename further members too, so I should rebuild the whole solution. A test should pin down three things: a created program carries (int)ProgramImportFromDeviceTaskStatus.Importing, the queued task is in Wait with FailCode None, and the tracking call uses DeviceImportProgram with the Tplayer terminal string.